In EkBalloon, the random start position is held in locals named HORIZONTAL and VERTICAL. They read like the HORIZONTAL_DELTA and VERTICAL_DELTA fields beside them, so it is easy to confuse a position with a travel limit. The names should say what the values are, and behaviour should stay exactly the same.

Right now the setup code computes VERTICAL_DELTA and HORIZONTAL_DELTA as half the parent's size minus half the balloon's size. It then picks random ints in the range (int)-DELTA to (int)DELTA and stores them in floats called HORIZONTAL and VERTICAL. Those values become localPosition only when EkPrefix.isBalloon is false. Otherwise VERTICAL_DELTA shrinks by 80 and the editor position stays. Because the locals are in the same all-caps style as the fields, a reader can mistake a one-off coordinate for a limit.

I am renaming them to startX and startY and keeping the logic as it is. A new method or field would not help here, since the values are only used on the next few lines. The random calls, the int casts, the range bounds and the isBalloon branch all stay the same. So nothing behaves differently, and a test only needs to confirm that the start position still falls within the same bounds. This is part of a wider tidy-up of unclear local names in sibling files.